The test for weekday calculation (08:00 to 18:00, then calculate) also checks what the weekend button does and which days of the tariff are switched on. When the result figures break, it is hard to tell whether the day selection failed or the calculation did. I want the day-selection behaviour, with Sunday first, tested on its own, and the result test kept to the calculated values. The week of test data should also be easier to read.

Today Werktage08Bis18_Berechnen_ZeigtErgebnis first clicks butWE. It checks that only chkTag1 and chkTag7 are ticked, then clicks butWerktag, sets the times, calculates, and asserts InterpretData.tarif(1).UseDay against {False, True, True, True, True, True, False} before the totals. That one test covers two things: the button-to-checkbox mapping with Sunday as day 1, and the numeric result. I am moving the weekend check and the UseDay assertion into a new test, WochenendeUndWerktage_SetzenDieTageSonntagZuerst. It clicks butWE, checks the boxes, clicks butWerktag, then butCalc, and compares the first seven UseDay entries. The existing test keeps only the butWerktag click, the times and the result text asserts ("200", "100", "0,89"). Both tests start from a fresh NeueMessung(Woche()).

The Woche helper builds 672 quarter-hour values and then overwrites three peak slots by working back from the date to an index with an arithmetic step. That is indirect and easy to get off by one. I am rewriting it as a dictionary from peak time to power that is looked up while the loop builds each value. The same timestamps and powers should result, so the expected totals should not change. The new test pins the Sunday-first order, and the old one pins the totals.